The drawing backends still take pens as the opaque nested type `jrK1.zrKc`, and the rest of the rendering layer is moving to a single stroke type, `Rendering.Stroke`. This file's SVG writer implements the drawing interface: lines, polylines, paths, path lists and rectangles, plus the private helper that writes stroke attributes. Until its signatures take the new stroke type, it falls out of step with the interface and the other backends. It should accept `Rendering.Stroke` everywhere it accepts a pen today, and its SVG output should stay exactly as it is.

In this SVG writer, each pen-taking method (`dF52`, `qF5t`, `yF5q`, `aF5G` and the three `rF5z` overloads) takes a `jrK1.zrKc`. The drawing methods that write output append an opening fragment to `svg`, call `AppendStroke(pen)`, write their geometry and then close the element. Others just forward: the point-based `dF52` goes to the coordinate overload, the int and `Zrs` rectangle overloads go to the double one, and `aF5G` has an empty body. `AppendStroke` uses `pen.SnaC()` and checks whether the result is a `FrKM.ErKs`. The interface these methods implement is probably being switched to `Rendering.Stroke`, and the other backends are moving with it. This class has to follow or it stops implementing that interface.

The change is a pure type swap in every signature, `AppendStroke` included. I'll leave the method bodies alone. I'm not adding an adapter from the old type to the new one, because every other backend is taking `Rendering.Stroke` directly, and a bridge would only keep a type alive that we're retiring. Since `AppendStroke` calls `pen.SnaC()`, the new type must expose that member with the same meaning. The Direct2D-style backend already calls `SnaC()` and `Width` on `Rendering.Stroke`, which suggests it does. The XML backend renames `jnHU` to `DashOffset`, so any member this file reads in `AppendStroke` beyond what I've looked at needs a check for a similar rename before this compiles.

Nothing here changes behaviour. `aF5G` stays a no-op. The int rectangle overload still casts to double and forwards, and the `Zrs` overload still unpacks X, Y, Width and Height. Overload resolution between the int and double `rF5z` versions is the same as before because only the first parameter type changes. Callers across the project that build `jrK1.zrKc` values will need updating, or there must be a conversion; that needs a look.

For tests, I'd render a line, a polyline, a path and a rectangle through this writer with a `Rendering.Stroke`, and compare the SVG string against what the old pen type produced. The comparison should cover the case where `SnaC()` returns an `FrKM.ErKs` and the case where it doesn't, so that `AppendStroke` is checked on both branches.